When a weighed article comes out with a quantity of zero, the weight entry loop asks again, which is intended. But in an iteration where the user cannot actually be asked for anything new (neither the scale prompt nor the numeric keypad appears), the same zero quantity comes back every time. The loop then repeats forever and the front end hangs. In that situation the operation should end with no article, while a zero weight entered through a real prompt should still ask the user again.

The do-while loop in this weight manager repeats while `art` is non-null and `Math.Abs(art.GetNotCountedQty(bl))` is below 0.001m. A pass can show the scale message box, waiting for a `WeightInfo` event or Cancel, or open `bl.NumericKeypad`. After that, `art` is usually rebuilt through `ResultManager.Manage(managerStatus)`. The retry only makes sense if the user was prompted. There are probably paths through the loop body where neither prompt runs. On those paths nothing changes between passes, the quantity stays at zero, and the condition keeps holding, so the loop spins.

I'll keep a per-iteration boolean that starts false and is set right after `bl.MessageBox` returns and right after `bl.NumericKeypad` returns. At the end of the body, if no input was requested and `art` still has a zero quantity, I set `art` to null. That ends the loop through its existing condition and hands the caller the same "no article" result that an abort gives. A plain `break` would be wrong, because it would return a zero-quantity article. Tightening the `while` condition alone would not help either, because it cannot tell whether this pass prompted. The flag has to be reset on every pass, since one pass may prompt and a later one may not.

In the keypad path the flag is set inside the `try`. If `NumericKeypad` throws, the exception still propagates after the `finally`, so the flag does not matter there. Cancel and abort handling stay as they are. I'll extend the loop comment to describe the new exit.

Tests should cover two cases. First, the no-prompt path with a zero quantity should return null and not hang. Second, a zero weight entered through a real prompt should still ask again.